The test comments in ProgramTests and the other UpdateDRALAVIA test classes begin with tags like "J1:", "J4, J10:" or "J2, RestartUpload=1". These labels mean nothing to someone reading the tests. They should go, so each comment plainly states the behaviour its test checks.

In ProgramTests, each [Fact] has a comment that starts with a code such as "J1:", "J4:" or "J4, J10:", followed by a plain statement of what the test pins down. Examples are the licence gate at start, and SwitchUpdateApplication swapping in the updater from %temp% or logging one it cannot replace. The codes point nowhere a reader can follow from the code. The behaviour is already said in the rest of the sentence and in the test names, so the prefixes only add noise.

I'm dropping the prefix and keeping each sentence word for word, including the second line of the multi-line comment. I'm not rewording or renumbering the codes. The same cleanup covers the key, ini, helper and download/upload test classes. Where a prefix carries real meaning, as in "J2, RestartUpload=1 (the default)", I keep the RestartUpload part. Test code stays untouched, so the existing assertions still pin down the behaviour.